The player in the demo scene should turn to face the camera, but it never reliably does. The behaviour depends on the camera that happens to be rendering, which is usually unavailable during a normal update. It should follow the scene's main camera instead. The demo's output should also make it visible that the player has turned.

Today `LookAtCameraBehaviour.Update` looks at `Camera.current`, and the demo assigns `Camera.current` directly. That works here only because the script forces it. In a real scene `Camera.current` is probably only set while a camera is rendering, and it is probably read-only. So the behaviour would most likely see null in Update and never rotate. The right reference is `Camera.main`, which is found through the "MainCamera" tag. I would rather tag the camera's GameObject than keep writing to `Camera.current`, because tagging is what a normal scene does.

In the demo I create the camera GameObject with `tag = "MainCamera"`, set its position, then add the `Camera` component. I keep the player in a variable so that after the loop I can print its yaw, `player.transform.eulerAngles.y`. That shows the turn actually happened.

The behaviour keeps the target at its own height and still checks for null. The existing test must tag its camera instead of assigning `Camera.current`. It should still pin that pitch stays 0 and yaw is near -90 for a camera at (-3, 50, 0).